The task event handler no longer builds: the shared event type enum now uses lowercase names, and logging has moved to the common logger. The handler should build again and behave as before. Tasks must still be refused when they try to start a project, and project completion must still work.

Right now the handler switches on eventData.e_eventType using the old uppercase members. START_PROJECT and START_PROJECT_WITH_VARS share one branch. That branch logs through GALSAZOLog.Error that tasks may no longer start projects, then breaks. DONE_PROJECT finishes the current stage of the active project, and does nothing if no project is active. Those enum members and that log class have been replaced across the codebase. The quest handler, the importer and AddTaskBubble already use start_project, start_project_aud, continue_project and gtLogger.LogError. I'll switch this file to the same names rather than add aliases for the old ones. Aliases would keep two vocabularies alive for the same event types.

The message text and the behaviour of each branch stay as they are; only the identifiers change. One point still needs a look. AddTaskBubble now sends start_project into this handler. That event will land in the rejection branch and log an error, not start anything. A test should check that start_project and start_project_aud only log and break. It should also check that continue_project advances the active stage and is a no-op with none active.